The spell-check test only checks that the last message is the "done spell checking" one. Any number or order of earlier prompts would still pass. The test should pin down the exact prompts the user sees when spell checking a topic whose text the engine refuses.

Right now the test answers every message box with Yes while SpellCheckTopic runs. It then compares messages.Last() to Resource.IDS_DONE_SPELLCHECKING and checks that the topic XML and _isModified are unchanged. It never says what came before the final message. A lost or repeated IDS_NEXTTIMELINE prompt, or some stray extra dialog, would go unnoticed. Since the engine refuses each text, every timeline should finish by asking whether to move on to the next one. For this topic that probably means one next-timeline prompt and then the done message. I want the test to assert the whole sequence: IDS_NEXTTIMELINE, then IDS_DONE_SPELLCHECKING.

Comparing the full array also makes Last() unnecessary, so the System.Linq import can go. I'll add a short comment explaining why that sequence is expected. The topic-unchanged and not-modified checks stay as they are. If the sample topic has a different number of timelines than I assume, the expected array needs a look.